The code that sends signal data to the signals endpoint builds a separate HttpClientHandler and keeps it in a local variable, though nothing ever configures it. This is clutter in a short routine. It should be simplified so the client setup reads plainly, and the request behaves exactly as it does today.

Right now the method creates a `HttpClientHandler` and passes it straight into `new HttpClient(handler)`. No property is set on it between those two steps, and as far as I can tell nothing later uses `handler`. The explicit handler adds nothing. Building the client with the parameterless constructor gives it a default handler of its own, so the request should go out the same way. The `ServicePointManager.SecurityProtocol` assignment right after it stays as it is. The URL building with `Uri.EscapeDataString` also stays unchanged.

I'm choosing to drop the handler instead of keeping it for some later configuration, because it has no purpose today. I still need to check the rest of the method for any other use of `handler` before I remove it. A test should confirm that the request is still sent to the same URL with the same query parameters.